Several helpers in the adventure display-group code call methods with unclear short names such as oln, xqu and xqt. Anyone reading AddAdventureDisplayGroup, RemoveAdventureDisplayGroup, RenameAdventureDisplayGroup, the play-readiness check or the waypoint support check has to go and find each callee to learn what it does. I want these three helpers to have names that say what they do, with every caller updated to match. Behaviour must stay exactly the same, so that later work on adventure display groups and waypoint support is easier to review.

Three unclear names carry real meaning in this code. oln takes the manager and an overlay id, and the add, remove and rename paths all use its result as the adventure's display group. For add and rename, that id is read at offset 960 inside adv.Adventure_t. xqu is the final test in the readiness check. It runs on the Adventure of whichever selection is active, story or device, after IsReady has already passed. xqt decides whether waypoint kind 14 is supported, and it is called on the waypoint itself. So the problem is readability, not correctness. The callers cannot be understood without chasing the callees.

I'll name them by what they do: FindAdventureDisplayGroup for the lookup, CanPlayAdventure for the readiness test, and HasPhotoPath for the kind-14 check. I'm renaming the existing methods and not adding thin wrappers beside them. Wrappers would leave both names alive, and the unclear one would keep spreading. A rename leaves a single name. I'm also leaving the offset arithmetic and the other short names in place, such as omc, mgq and xky. Those could get the same treatment later, but mixing them in would make this harder to check.

Each callee is renamed where it is declared, and that declaration probably lives in another part of this partial class. Then every caller has to be updated, including any outside this file. If any reference is missed, the build fails instead of silently changing behaviour, which is good. Before I finish, I still need to check whether anything reaches these methods by name through reflection or string lookup. I also need to make sure none of the new names already exists in Module1 with a clashing signature. In RemoveAdventureDisplayGroup the order stays as it is: look up, CleanupFiles, RemoveDisplayGroupComplete, then the manager's own erase via omc. The comment there depends on the id still being valid during the lookup.

Since nothing should change in behaviour, a test should pin down what already happens. Adding, renaming and removing an adventure should touch the same display group through the display group manager. The readiness check should return true for a ready story or a ready device only when the play check passes. A kind-14 waypoint should be reported as supported exactly when the photo-path check passes, while kind 16 keeps its own condition.